SpeedControl reads the speed line manager's active state through a lowercase public field, `isActive`, which any class can overwrite. The manager's active state should be read-only to outside classes and exposed under a PascalCase property name, without changing when speed lines start or stop.

In StartSpeedUpEffect, SpeedControl calls StopSpeedUpEffect if the player is aerobatic. Otherwise it starts the speed lines when speedLineManager exists and is not active. StopSpeedUpEffect stops them and broadcasts "ShakeCameraEnd" with ShakeType.UpSpeed, but only when the manager is active. Both checks read speedLineManager.isActive directly. The manager's active state is being turned into a property named IsActive, probably with a private setter, so this class has to switch to the new name. A wrapper method or keeping the old field alongside the property would leave two ways to reach the same state.

The logic stays the same: the null checks, the aerobatic branch and the broadcast are unchanged. Only the member name changes. Any other callers of isActive elsewhere still need a look, because leftovers will fail to compile, and the speed line manager itself has to define IsActive. A test should confirm that repeated start calls begin the speed lines only once. It should also confirm that stopping while inactive neither stops the lines nor broadcasts the shake end.